In the router's per-side connection tally, a side that has free candidates reports one fewer connection than it really has. Each side's count starts at -1 to mean "no free candidate", and the first addition builds on that -1. The counts should equal the true number of connections, so routing decisions based on them are not skewed.

Each entry in sideConnectionCounts starts at -1 as a sentinel meaning the side has no free candidate yet. When a candidate has North, South, West or East in its directions, the code adds entry.Connections to the matching slot with +=. The first addition therefore starts from -1, so every side that gets candidates ends up exactly one short. The comment next to the initialisation admits this off-by-one. Anything that compares or picks sides by these counts is probably working with values that are too low by one.

I want to keep -1 as the "untouched" marker, because other code probably checks for it, so I won't change the starting value to 0. Instead I'll clamp at the point of accumulation: each slot becomes Math.Max(current, 0) plus entry.Connections. The first addition then starts from 0, and later ones add normally. Sides that never get a candidate stay at -1. I'll apply this to all four sides and update the comment. A test should check that a side with one candidate of N connections reports N rather than N-1, that several candidates sum correctly, and that untouched sides still read -1.